Ending a turn does not go through the hero's turn graph the way the doc describes. The end-turn button calls the hub's end turn directly. The test host's end-turn step only checks end-turn abilities. So upkeep, a sanctum's resurrection and the turn passing are not played as in a real game. Both should end the turn as the turn graph does.

Today the host's end-turn step calls GameLogic.Instance.GetCurrentCOW().m_CharacterStats.CheckEndTurnAbilities(). It then waits, up to 600, until m_EndTurnCount changes and TurnPlayed holds. That only runs the class abilities. It skips the rest of the end of the turn that the summary promises: upkeep, then the sanctum's resurrection, then passing the turn. Meanwhile uiEndTurnButton.OnEndTurn calls FTKHub.Instance.EndTurn() and also bypasses the turn graph. The graph already handles an "endTurn" event from "beginTurn" and leads it through abilities, upkeep and resurrection to the turn passing.

So I make the button send "endTurn" to the current character's m_TurnEngage, and the host calls uiEndTurnButton.Instance.OnEndTurn(). This drives the same path a player's click takes, instead of a second hand-built route that could drift. The graph's doc comment should note that the button's "endTurn" leads there too. A test should pin that pressing end turn advances m_EndTurnCount. It should also check that upkeep and resurrection run. I should check that uiEndTurnButton.Instance exists when the step runs, and that the graph sits in a state that accepts "endTurn" at that point.